When a frame with a top pad is updated, the pad's bottom segments are refreshed by calling the segment updater with two separate yes/no switches: whether to ignore flange widths and whether to ignore bottom pad settings. Callers have to know which combination fits which plate, and nothing stops a mismatched pair. The full update path and the other top-pad path should say only which plate they are updating and get the matching behaviour. Updating a top pad must keep working exactly as before.

Both top-pad paths in this updater, the full one and the later one that also runs the top/bottom plate splits, call `topPadBottomSegmentUpdater.UpdateBottomSegments` with the current bottom-pad profile model, the needed bottom profile model from `_frameManager.GetNeededBottomProfileModel(true)`, `ignoreFlangeWidths: true` and `ignoreBottomPadSettings: false`. The pair is repeated word for word at both sites. It is really a single fact written twice: these segments sit under the top pad and are not the bottom plate. Keeping it as two flags invites a caller to set one and forget the other.

I am folding the pair into one role argument. Both sites pass "not the bottom plate", and the segment updater works out the flange-width and pad-settings handling itself. Another option is to keep both flags and add a helper here that fills them in. That would tidy this file only and leave the updater's signature just as easy to misuse, so I prefer changing the signature. The updater's body still needs a look, to confirm that the not-bottom-plate case still ignores flange widths and still honours bottom pad settings, as these calls do today. Any other caller, probably the bottom-plate path, has to move to the new argument too, and its old flag values must map onto the bottom-plate case without any change in behaviour.

This file also gains a using for the additional opening updaters namespace. It is probably there so the update flow can reach the support-nogging cripple updater, and the place where that is called still needs checking. A test should update a frame that has a top pad through both paths and check that the pad's bottom segments come out the same as before. It should also check that bottom-plate segments still keep their flange-width handling.